Reading serialized data back cannot restore plain strings. A standalone string node has no public constructor, stays read-only once built, and its value attribute drops whatever is assigned to it. So string lists and string-keyed dictionaries load empty or broken. Strings should round-trip: after loading, each node holds the value that was written.

At the moment SerializableString keeps its value in a readonly field. Its Attributes getter yields a StringAttribute whose setter is an empty lambda, so when the reader assigns the stored text to the attribute, nothing reaches the string. Writing works, but reading leaves the node's value unchanged. Also, the string list's node factory needs a public constructor taking the value, and it passes null when it makes an empty node for reading. I drop readonly from the field, add that constructor, and make the attribute's setter store into this.value. I use a setter because the attribute is rebuilt on every call, so only a setter can carry the value back into the node.

The list, dictionary and reference types are gaining CreateFor and AfterLoad, probably as part of the ISerializable contract, so the string needs them too. A string has no children, so CreateFor throws NotSupportedException and AfterLoad does nothing. A test should write a list of strings and a dictionary keyed by SerializableString, read them back, and check that the values match, null included.